Scaling the target with the zoom input sets all three axes of its local scale from the x value. The y and z scale are overwritten by the clamped x, so a target that starts out non-uniform snaps to a uniform scale as soon as it is zoomed in or out. Each axis should keep its own value and be clamped on its own.

In InputCtrl, both the zoom-in and zoom-out branches read Target.transform.localScale and add or subtract the same per-axis step (1.4 on each axis, times Time.deltaTime, mult, 8 and mul). Each branch then clamps x correctly, but it also assigns y and z from Mathf.Clamp of newScale.x. This looks like a copy-paste slip. Because the step is equal on all three axes, a uniform target comes out correct. A target whose y or z differs from x loses that difference on the first frame of zooming and never gets it back.

The fix is to clamp y and z from their own components, using the same scaleMin and scaleMax, and to do it in both branches. I could have clamped the whole vector through a helper, but the code already clamps each axis by hand, so correcting the four index mistakes keeps the edit small. One edge case remains. Each axis stops at scaleMin or scaleMax independently, so a non-uniform target can reach a bound on one axis before the others and end up with a different aspect ratio. I think that is acceptable. A test should start with a non-uniform scale, apply zoom in and zoom out, and check that each axis moves by its own step and stays within scaleMin and scaleMax.